The data-access classes under zallaza.DataBase have small leftovers that trip code analyzers and make the code noisier than it needs to be. When a web API reply contains "ERROR", the code throws an exception built from the response text, but it first calls ToString() on a value that is already a string. A couple of delete methods also create a local list that is never used. We want these redundant conversions and dead locals gone across the data-access layer. Error messages and the behaviour of every method must stay exactly as they are.

Every method in this class calls the web API and puts the response body in a string named resultjson. It then checks resultjson.Contains("ERROR") and, if the check matches, throws new Exception(resultjson.ToString()). Calling ToString() on a string returns the same string. That makes the call redundant, and analyzers flag it. Eliminar and Eliminar_Colonia each create a local named olista of type List<Cargos> that nothing reads, because both methods only send a delete request and return true. Other classes in the namespace follow the same pattern. The response variables there are js_Body, datos and sRpt, and one Eliminar creates an unused List<Models.Caja_Chica>. One file also has two stray "}); ;" with an empty statement after each.

This is cleanup, not a fix for a fault. I could introduce a shared helper for the "ERROR" check. The code itself hints at that, since every method repeats the same block. But a helper would change the shape of many methods, and it would also mean deciding how the thrown exception type and message should look, which is outside this task. Keeping each change local and mechanical is easier to review and leaves no room to change behaviour by accident.

The main edge case is null. If resultjson were null, resultjson.ToString() would throw a NullReferenceException at that point. Without the call, the code never gets there anyway, because resultjson.Contains("ERROR") runs first and would throw the same way. Passing the string straight to the constructor therefore behaves identically on every path that reaches the throw. The message text stays byte for byte the same. Removing the unused lists is also safe, because nothing reads them. I only need to confirm that no later line in those methods uses olista or lista. If List<Cargos> was the only reason for a using directive, that directive probably needs a look as well.

The same edit goes into every sibling data-access file that uses this pattern, so the layer stays consistent. That includes the datos.ToString() calls after reply.data.ToString() and the sRpt cases where the throw sits on one line inside its own braces. There is also the "}); ;" tidy-up in one file. Any further files in the namespace with the same idiom need the same treatment.

Tests should pin down that an API reply containing "ERROR" still produces an Exception whose Message equals the raw response text. They should also check that the Eliminar variants still return true on a clean reply and still surface the error text when there is one.